SelectPictBox cannot be used straight after it is created. Setting the selection width fails because its pen does not exist yet. Painting the caption fails when the title or writer name was never set. A freshly constructed control should be fully usable, with sensible default pens, caption colours and empty caption strings.

Right now the SelectionPix setter stores fSelectionPix and then writes pen.Width. Painting checks fTitle.Length before it draws the rotated caption. Both of these assume some earlier code already created pen and gave fTitle and fWriterName values, and comments in the code say so outright. Nothing in this class makes that guarantee, so a designer or caller that sets SelectionPix first, or paints before assigning a title, gets a null reference. The fix belongs in one constructor that owns this state. It should call InitializeComponent and create pen and focusPen in black, with focusPen using a dotted dash style. It should create simplePen from ForeColor and reversePen from BackColor. It should seed CaptionForeColor and CaptionBackColor from the control's colours and set both caption strings to empty.

I prefer this over null-guarding every use, because the guards would spread across the setters and the paint path. Once the constructor runs, the warning comments are wrong, so I drop them. ImageButton has the same flaw in its fPoints, rect arrays and fText, and it gets the same treatment. A test should construct the control, set SelectionPix, and paint it with no title, expecting no exception.